The digest authentication client mishandles real server challenges in three ways. A challenge whose quoted value contains a comma, such as a realm or a qop list, is split in the wrong places, so directives come out mangled. A qop offered as "auth,auth-int" is not recognized, and the client throws even though it supports "auth". When the server advertises a charset, a username or password outside Latin-1 is passed through as raw chars instead of as UTF-8 bytes, so the computed response does not match what the server expects. All three should work.

The constructor decodes the base64 challenge, widens the bytes into chars with ConvertToWide, and then splits the whole string on every comma into _digestData. That breaks any directive whose quoted value contains a comma. The existing comment already notes this. A qop of "auth,auth-int" is the common case. Splitting it leaves pieces with dangling quotes, and GetDigestValue probably returns garbage for those directives. The fix is a small scanner that keeps a quoted flag, flips it on an unescaped double quote, and skips the next char after a backslash while inside quotes. It splits only on commas outside quotes and always adds the trailing segment. Regex or a per-character Split cannot track quote state cleanly, so a hand loop is simpler. The class already leans on Collections.ArrayList-style code, and collecting into an ArrayList and converting with ToArray(typeof(string)) fits that. One edge case: an unterminated quote swallows the rest of the challenge into one entry instead of throwing, and I accept that.

Once quoted commas survive, GetProtectionQua receives "auth,auth-int" as a single value. Its separator set only holds whitespace, so the whole string would be one unknown token and the method would throw NoQopValueRecognized. I add a comma to the separators. Empty tokens from ", " sequences should already be skipped by the level matching as unknown. I still need to check that an empty token does not count as present-but-unknown on its own.

ValidateEClientData widens Latin-1-safe text into chars. When a charset is present, it currently returns non-Latin-1 text unchanged, which leaves real Unicode chars where the hash code expects byte-valued chars. Encoding it with UTF8.GetBytes and passing the result through ConvertToWide makes it consistent with the rest of the pipeline. I also update the doc comment. Tests should cover: a realm with an embedded comma, an escaped quote inside a value, qop="auth,auth-int" selecting the strongest supported value, and a non-Latin-1 password with charset=utf-8 producing the expected response digest.